The grid setup has three related faults. If a level sets an empty AI colour list, placing AI cars fails, so the cars do not all spawn. The highest configured AI skill level is never picked. Cars removed from the race are only dropped from the camera's list when they are the car currently being followed, so stale entries remain. A race should start with an empty colour list, should use the full skill range, and should clear removed cars from the camera.

In IRDSPlaceCars, when a driver has no colour of its own, the code indexes carAiColors by driverCounter with no check. An empty array therefore throws, and the car is not placed. The fix I want is to skip the tint when the array is empty, so the car keeps its prefab colour. Non-empty arrays that are shorter than the driver count probably still need a look. The skill level comes from the int overload of Random.Range(levelOfAICarsMin, levelOfAICarsMax). That overload excludes the upper bound, so max is never drawn, and the comment even documents this behaviour. Passing max + 1 makes max reachable, and min == max still returns min. When a car is removed, RemoveOpponent is only called if IRDSStatistics.GetCurrentCar() is that car, which leaves every other car in carCamera.cars. I'll drop that condition and always call it while a camera exists.

The grid tests should pin down three things. An empty colour array must still give 4 cars. With levels 0..1 the humanError values should fall into both bands, at or below 0.4 and at or above 0.6, and at least one car must land in the upper band so we know level 1 is really drawn. Finally, RemoveCar on an added car should return true and take its inputs out of the camera's list.